Across the foreign-exchange view models, parameter lookups pass raw numeric group IDs such as "128953" to ParamHandler. These magic strings are repeated in many files, are hard to read, and are easy to mistype or update in one place but not another. Each group ID should be referenced by a single named, shared definition.

In this view model, the statistical-code logic calls ParamHandler twice with the literal "128953". When the company has a code, it builds a "code-name" string through GetParamNmBySrcEntIdAndVal. Otherwise it loads the whole group through GetParamBySrcEntId and offers every entry except "01". The same literal appears in several other view models, along with others like "112938", "126341" and "122853". Nothing ties these strings to their meaning except the occasional comment.

I'm replacing each literal with a named member of a ParamKeys class in Velritor.Plugin.Foreign.Model, here ParamKeys.KeyStatisticalCode, and adding the using directive. I prefer shared constants over a private field per view model, because the same ID is used across files and should live in one place. Behaviour must not change, so each key has to hold exactly the string it replaces. The "01" exclusion and the "-" formatting stay as they are. A test should assert that KeyStatisticalCode equals "128953" and that both branches still build the same lists as before.